When a procedure (ProcedimentoCentral) is saved with a name but no description, the name is silently dropped from the insert or update. If the description is set and the name is empty, an empty name gets written. The name should be saved based on whether the name itself is filled in.

Right now GetCampos adds the Nome column only when Descricao is non-empty. GetValores adds the Nome value under the same Descricao test. The comment defends this as keeping the two lists aligned, and they are aligned, but on the wrong condition. Saving a procedure with only a name loses the name. Saving one with a description and no name writes an empty Nome. The fix is to test Nome in both places. The column list and the value list must change together, because the two lists are paired by position. If only one of them is changed, every later column is shifted.

I'll remove the misleading comment rather than patch it. The Categoria.Codigo > 0 exclusion and the always-present CodigoProcedimento stay as they are. A test should cover the four combinations of empty and filled Nome and Descricao. It should check that GetCampos and GetValores have the same count and that Nome is paired with its own value.